The attendance board list item, like several other lobby UI scripts, carries references that are never wired up, such as a stamp animation. It also quietly skips work when a reference is missing. Remove the unused fields and let a broken setup fail visibly.

Today `UIAttendanceBoardListItem` declares a `stampAni` that `AnimationPlay` plays only if it is set. `UpdateInformation` writes `dayLabel` only when the label exists, and it returns early when `equipmentIcon` or `item` is null. Those guards hide setup mistakes: an unassigned label or icon simply shows nothing instead of failing where someone would notice. The same pattern is in the level-up box, player status, achievement item and character list manager, so I am treating them all the same way. I drop fields nothing assigns and make required references plain dereferences, rather than adding more guards or logging.

The risky edge is `item`. Without the early return, a null item probably throws further down in `UpdateInformation`. Every caller still needs a look to confirm it assigns `item` and `index` first. The lobby tests should pin that the attendance board, level-up box and character lists still render with real scene wiring.